Some patched nodes in the MIDI library do not round-trip their state by field name. When a node's state is applied through __With__ with a field-name-to-value dictionary, or read back through __ReadProperty__, certain fields are not taken over or not returned. Hot-swap and state restore then silently lose data such as bindings or subscriptions. Every concrete node should store and report each of its public reference-typed fields under that field's own name. A regression test should guard this across the whole assembly.

Each PatchedObject subclass exposes __With__, which takes a dictionary of field names to values and returns the changed node, and __ReadProperty__, which returns a field's value by name. Some nodes probably have a hand-written key or case that does not match the field name, or skip a field entirely, so those values drop out during state transfer. Fixing the cases one by one as they are reported would miss others. I would rather add one reflective test that sweeps every non-abstract, non-generic PatchedObject subclass in the assembly that contains Monitor_P. The test covers each public instance field whose type is a concrete, non-array class other than string. For each one it builds an uninitialized node and an uninitialized value, calls __With__ with just that name, and checks by reference that both the field and __ReadProperty__ give back the same object. Failures are collected by Type.Field so one run lists every gap.

Using uninitialized objects skips the constructors, which may need a runtime context. The reference check means a copy or a default value counts as a miss. Value-typed, string and abstract fields are left out because they cannot be compared by reference or cannot be created this way. Whatever nodes the sweep flags then need their __With__ and __ReadProperty__ mappings corrected. Other tests, such as the binding tests, may also need updating where they depend on node state.